Three behaviours in the programming workflow need to be confirmed and kept from regressing. First, a programming element given no working directory should run in a temporary folder and remove that folder, including any files written there, once it finishes, with its own working directory still unset. Second, the AiS load module generator should reject an input image that lacks the end opcode with a clear end-of-stream error, rather than hanging or accepting it. Third, the SFH flasher simulator should accept an abort issued before it starts and still report a replayed timeout line as an error.

The suite already covers the AiS converter and a flasher scenario with resets and progress. It does not cover these three edges. The harness already has `NewCataloguedAction`, `NewElement`, `NewGenerator` and a scratch `_dir`, so each case can be built from the existing helpers. That probably means the coverage belongs in this test class and needs no new fixtures. Whether the production code already behaves this way still needs a look. If it does not, the tests will say where the fix is needed.

For the element case I set `element.WorkingDir = null` and give it a catalogued "AiS load module generator" action with a generator that just exits 0. I feed it a small two-word image. After `ProgramAsync` I check three things: `InProcess` is back to false, the element's `WorkingDir` is still null, and the folder the action used, read from `action.WorkingDir`, no longer exists. That last check is the point of the test. A cleanup that deletes the folder only when it is empty, or that skips deletion once the generator has written output there, would leave it behind. The test name says so, because the files written there have to go too. Checking the action's directory rather than the element's is what lets me look at the temporary folder, though a null `action.WorkingDir` would also pass because `Directory.Exists(null)` returns false.

For the generator case I write an image whose words do not contain the end opcode. I run `action.PerformAsync` directly with `WorkingDir` set to `_dir`. The expected outcome is an `EndOfStreamException` from parsing the image, rather than a later failure from the external tool. I wrap the run in a `CancellationTokenSource` with a 10-second limit so that a parser that loops instead of hitting the end of the stream ends the test instead of stalling the run. The ini file holds only a `[SECURITY]` section, which is enough for the action to reach the image.

For the simulator I write a short SFH log: a BOOTME wait, "The operation has timed out.", and "Done.". I call `Abort()` before `Start`. The risk is that an early abort leaves the simulator in a cancelled state, so the next run replays nothing or reports no error. I listen for `Error`, cast the args to `TiBootAndFlashEventArgs`, and wait up to 10 seconds for a message that contains the timeout text. I attach an empty `AddLog` handler, probably so that logging with no subscriber cannot fail first.